The custom group box ignores its BorderColor setting. The frame is always drawn in the system style, so the configured color never shows up. The frame should be painted in BorderColor, and the title text should still render in a sensible color when no title color is set.

In OnPaint I compute the text format flags, swap in SystemColors.GrayText for the title color when the control is disabled, and then call GroupBoxRenderer.DrawGroupBox. That is the library renderer, not our private DrawGroupBox, and the comment above the call admits that BorderColor goes unused because of it. The fix is to call the private overload with the same arguments, so the frame gets drawn with BorderColor. I could try to paint a colored border on top of the library output, but that would draw over the frame twice and fight the renderer's layout around the caption.

Switching renderers adds one wrinkle. titleColor can be empty, and our routine probably doesn't fall back to a default the way the library one might. So I set an empty titleColor to ForeColor before the Enabled check, which means a disabled control still gets GrayText. A test should confirm that the border pixels match BorderColor, that the title uses ForeColor when no title color is given, and that a disabled control shows gray text.